Several main-window commands do not work. The Filter By items (All Sermons, Bookmarked, Scriptures, Notes) do nothing when clicked: the tick does not move, the list does not change, and the choice is not remembered next time. The Edit commands act on the highlighted row instead of the rows the user has ticked, so Cut, Copy, Delete and the menu states do not match the check boxes. Copying a sermon and pasting it back also fails. Copied text should paste back as a new record, and each filter choice should reload the list and be kept.

The Filter By menu items are set up in the designer section with text, and All Sermons starts checked, but no Click handler is wired to any of them. Picking one does nothing. The form probably already has a way to set which filter item is checked and to read the current choice back as a value. PopulateList reloads the list view. Program.SetRegistryValue can store a setting. What is missing is the link between a click and those pieces.

I will wire all four items to one shared handler rather than writing four. The handler casts the sender to a MenuItem. If that item is already checked, it does nothing, so clicking the current filter again causes no registry write and no reload. Otherwise it moves the check to that item, saves the choice under the "FilterBy" registry key, and calls PopulateList. Storing the choice here is what lets it survive a restart. Whether startup reads "FilterBy" back and checks the right item still needs a look.

The Edit menu has a different problem. mnuEdit_Popup, Cut, Copy and Delete all read lvSermons.SelectedIndices. The comments and the Delete prompt describe acting on the records the user has marked, and the list gives each row a check box, so the ticked rows are the real set. I will switch every one of these to CheckedIndices. That covers the enable states, the Select All rule (disabled when the ticked count equals the item count, which includes an empty list), the Cut and Copy source, the count in the delete prompt, and the delete loop. The delete loop stays correct because it only deletes database records and the list reloads once at the end, so the ticked indices stay valid while it runs. I still need to check that Select All ticks rows rather than highlighting them, because otherwise its enable rule will not agree with what it does. Cut keeps its order: it reads the record first, then copies, then deletes.

Copy and Paste do not round-trip. SermonData.ToString writes each field in double quotes, but it skips the date, so the copied text never splits into the six fields Paste requires. Even with six fields, the values would keep their quotes. ToString will gain a quoted date between speaker and bookmarked. Paste will then strip the surrounding quotes from each field after splitting. I am trimming instead of writing a real CSV parser to keep the existing six-field contract. The known limit stays: a comma inside any value, such as a speaker's FileAs, still splits into the wrong number of fields, and Paste ignores the text. Trim also removes quotes a value really starts or ends with. How the date and bookmarked strings turn back into typed values is worth checking, because the date is written with the default ToString and may depend on culture.

Other forms are being fixed in the same pass: the scripture builder's Edit items get wired up, the speaker panel's Add All and Remove All logic is corrected, and the sermon load query's column name is fixed. Nothing in this form depends on them.

Tests should cover these points. Clicking an unchecked filter item moves the check, stores the value and reloads the list. Clicking the checked item changes nothing. Edit menu states follow the ticked rows, not the highlighted one. Delete removes every ticked record and reports that count. Copying a record and pasting it back creates a record with the same title, scriptures, speaker, date, bookmark and notes, without quote characters.